When the server's game data configures more Elo ranges than the matchmaking screen has status messages (for example five), a lone player waiting for an opponent never ends up in a room. Matchmaking should keep widening the range and then open the player's own room, however many ranges are configured.

In PunsNetworkManager the status text is picked with MM_LocalizationFindText[photonConnector.tickCycle], and that array holds five localized strings. tickCycle probably keeps climbing with each failed join as the Elo range widens. With "Elo.attempts" set to 5 it can probably reach 5, one past the last string. The lookup then throws before the code that reads the player's elo and creates a room. I'll clamp the index with Mathf.Min to the array's last entry, so later cycles keep showing the final message. Wrapping the index around would show an early "searching" text at the wrong stage. Adding more strings would not help, because the attempt count comes from the server and has no fixed upper bound.

The regression belongs at the start of J31. It sets gamedata "Elo.attempts" to 5 and "Elo.5" to 400, and marks TutorialPlayStepDone so the battle goes through matchmaking. It then sends alice to battle with a tower and asserts that PhotonNetwork.inRoom becomes true within 40. Restart() afterwards leaves the rest of the test's two-player match unaffected.